After buying a background on the customize page, the top menu's hard-currency display still shows the old balance, even though the server has already taken the price. The wallet shown to the player should match the server right after a successful purchase.

Today BuyBackground sends the purchase, and on success it only sets PlayerData's backgrounds entry for the key to 1 and calls ClickItem(key). The server deducts the price, but nothing on the client reads the balance back, so the currency shown in the top menu goes stale until some later refresh. Rather than subtracting the price locally and guessing at the server's arithmetic, I re-read the account from the server with ServerData.Instance.GetPlayerData(null), the same call the main menu uses on return from a match. That keeps the server as the only source of truth. Calling it only in the success branch means a failed buy triggers no extra request.

This needs the Tarneeb.Server using directive and an updated doc comment. GetPlayerData probably reloads the whole account, so list-style fields such as achievements must not double on a second load; a related fix makes that list get replaced. The test should set the account reply's currency2 from 40 to 30, press the buy button, and assert that TopMenu/HardCurrency shows "30".